The facility tests assume that once the tutorial is over, the tyre stage (line 2) is already built and the next blueprint is the frame stage. The post-tutorial state no longer looks like that: only the first line stands, so these tests check the wrong blueprint, the wrong money figures and the wrong number of greyed-out buttons. Please bring the tests in line with what a player actually has after the tutorial. They should still cover opening a line's upgrade screen, building the next blueprint, and the money and ordering gates in the build menu.

Right now three tests lean on the tutorial having built line 2. The upgrade-screen test clicks Line2 straight after booting past the tutorial and expects the "轮胎工位" title. BuildingABlueprintOpensTheNextStage asserts that buildDict[2] is done and upgradeDict[2] is "轮胎". It then gives 3000 money, builds, and expects buildDict[3] done, buildDict[4] clickable, "车架" on upgradeDict[3], 1000 left and a level3 object. The gating test looks up the ItemBuildUI whose name is "车架工位" and counts 7, then 6, non-interactable build buttons. All of these describe a world one building ahead of where BootPastTutorial now leaves the save, so the whole chain is off by one.

I'll shift each test back by one stage rather than have the setup quietly build line 2 for them. Where a test needs line 2 to exist, it should build it openly through the same menu clicks a player uses. In the upgrade-screen test that means giving 1000 money, clicking btnBuild, then itemObj(Clone)/btnBuild, and running a second before clicking Line2. In the blueprint test the build being checked is the tyre stage itself. From 1000 money that should leave buildDict[2] done, buildDict[3] clickable, "轮胎" on upgradeDict[2], 800 left and a level2 object. The 800 implies this stage costs 200. That figure comes from the game's data, so I should confirm it rather than assume it.

For the gating test, the frame lookup by "车架工位" no longer points at the next blueprint. Instead of finding the tyre item by its display text, I'll call Canvas_buildUI.Instance.GuidBuyMachine(). That is probably the guide's route for buying whatever machine is next, so the test stops depending on a label string. I still need to check that it honours the money check rather than bypassing it. With one more blueprint unbuilt, the counts rise by one: at 100 money all 8 buttons should be non-interactable and buildDict[2] should stay unbuilt. At a huge balance 7 should remain greyed, since only the next one in turn opens.

What the tests need to pin down is the order: only the immediate next blueprint becomes buildable when affordable, and building it unlocks just the one after. The exact post-build balance and the presence of the levelN object also matter, along with the failed purchase leaving the build flag false when money is short.